The reserved system number that marks calculation-only pickup items is written as a bare 999 in many places across the TalraFen UI and the LORMEVEL library. These include building calc pickup rows, removing them, filling grid columns, validating rows, naming systems, and tagging graph data. Nothing ties these literals together, so they are easy to get out of step. All of them should refer to one shared definition, and behaviour must stay exactly as it is.

In this form file, the number 999 appears in several places. It is the SystemNo given to the PickupDataModel built from a calculator. It is also the filter when rows whose Code matches the calculator are removed from m_pickup. The grid refresh checks it before copying Name, Unit, Kind and DataSpan from m_calculators[code - 1] into columns 3 to 6. The pickup validation checks it before rejecting a code past the end of m_calculators and before reading that calculator's Name. Every one of these checks has to agree with the others, and with the library side. PickupConfig already has a private CALC_SYSTEM_NO, the SystemNo setter flips the source to 演算 on 999, and the system-name lookup returns a special label for 999. None of these are linked.

I could reuse PickupConfig's private constant, but it is private and belongs to one class. Instead I'll point everything at LORMEVEL.Const.CalcSystemNo. That includes CALC_SYSTEM_NO, so the old name stays but is now an alias. The Calc parser that sets _FolderId to 999 also moves over, because it uses the same reserved value. The other pickup file's filter with != 999 changes too.

This should change no behaviour. The comparisons keep their exact form: the equality checks, the Count >= code guard in the grid refresh, and the Count < pick.Code rejection before indexing. All of them keep guarding the code - 1 index. It's worth a quick grep for any remaining bare 999 that I may have missed. A test should pin down that the constant's value is 999. It should also check that a calc row still fills its grid columns, that removal finds it, and that an out-of-range calc code is still rejected with the existing message.